The convert command looks up its name and its parameter keys through opaque accessors like aw.ax.L() and aw.ax.M(). From reading the handler, nobody can tell what message it matches or which keys it reads. The command's name and its path, id and public keys should be readable where they are used, so the handler can be understood and maintained.

Right now CanProcss compares the incoming message against aw.ax.L(), and Execute reads the text, the broadcast number and the public flag from the Hashtable through aw.ax.l(), aw.ax.M() and aw.ax.m(). Those names say nothing about their meaning. I'm moving the converter's strings into one descriptively named text holder. For this command that means a command-name accessor returning "convert" plus path, id and public key accessors. Other call sites, such as the router, the base converter and the short-path code, switch over in the same pass. Keeping these as accessors rather than inlining literals fits the rest of the migration and keeps them in one place. I still need to confirm the old accessors returned exactly these values. Otherwise the command would stop matching or would read different keys.

Behaviour should stay the same. Convert.ToDecimal on the id still throws on non-numeric input, and the public flag still falls back to false when conversion fails. The "public" key text is the same string as the folder name used elsewhere, but the two have separate accessors. A test should check that CanProcss accepts exactly "convert", and that Execute reads "path", "id" and "public".